The collection sends change notifications it shouldn't. Copying its items into an array reports a property change even though nothing changed. Changes made while nobody is subscribed also pile up and get reported to whoever subscribes later. Listeners should only hear about real, current changes.

CopyTo only reads from InternalList into the caller's array, yet it calls RaisePropertyChanged with nameof(InternalList). Any binding or cache listening to that name refreshes for no reason. That call should simply go; CopyTo stays a pure delegation to InternalList.CopyTo.

The parameterless RaisePropertyChanged flushes the queue in _changedProps. It returns early when PropertyChangedEvent is null, and that check comes before _changedProps.Clear(). So with no subscriber the queued names are never dropped. When a handler attaches, the next flush sees every stale name. Once two or more are queued, it sends the combined form the comment describes instead of the one name that actually changed.

I'll move the null check to after the clear. The batch is then discarded whether or not anyone is listening. The _isUpdating and empty-queue checks still return first, so batching during updates is unchanged. I'd rather not skip queueing when there is no handler: a subscriber could attach partway through an update.

Tests should pin down two things. CopyTo raises no event. Changes made with no subscriber leave nothing queued, so a later single change is reported under its own name.